The character info panel can throw a null reference when it opens or refreshes. This happens when `Init` returns early and leaves some entries in `InfoLabels` unset. The panel should fill in every label that exists, skip the missing ones quietly, and keep working instead of stopping partway through setup.

In `Start`, and again in the refresh path that checks the dirty flag, the code calls `Init()` and then loops from 0 to `info.info_Count`, assigning `BaseCharInfo[i]` to `InfoLabels[i].text`. The old comment assumes `Init` always fills both arrays. If `Init` returns early, some label slots stay null, and the first of them throws. In `Start` that exception also keeps the close and change-name listeners from being registered, so the panel is left half set up.

I'll add a null check on `InfoLabels[i]` in both loops, so unset slots are skipped and the remaining labels still get their text. I'll also update the comment in `Start` to say that partly filled slots are expected. Changing `Init` so it never exits early is the other option, but I'd need to look into why it returns early first. The guard is local and handles both call sites. A test should run `Init` down its early-return path and confirm that `Start` and the refresh complete without throwing, that the populated labels get their text, and that the button listeners are attached.